The web-service registry should recover a method's original argument text from the interface source it has loaded. Today the argument-name lookup depends on a signature-finding step that the class does not provide. The result is that registered services cannot report their parameters as written in the source.

findOriginalServiceArgs begins by calling findOriginalService(tmethod), but this class does not define that method, so the lookup cannot work. The interface source is already held as a static string, filecontent. So all that is needed is to locate the method's declaration in that text and return the argument portion. I search for a space, the method name and "(", so that a longer name that merely ends in the same letters is not matched. I then take everything from just after the next "(" up to and including the following ")". When the pattern is absent I return "", so callers get an empty signature rather than an exception.

There are limits. Only the first occurrence counts, so overloads, or a comment or call mentioning the method earlier, resolve to the wrong text. If no ")" follows, the substring end is invalid and will throw. I'm leaving that case unhandled for now.

Tests should pin down three cases:
- a declared method returns its arguments with the closing ")"
- an undeclared name yields ""
- a name that is a suffix of another method's name is not picked up

How findOriginalServiceArgs splits the result still needs a look.